The yellow tag handle on this shape appears only the first time its control points are built. After any later rebuild it is gone, so users can no longer grab or move the tag. Every rebuild should include the tag handle again.

BuildControlPoints starts from the collection returned by base.BuildControlPoints() and creates pTagControlPoint lazily, only while the field is still null. The Add call that puts the tag point into the collection also sits inside that null check. On the first build the tag point is created, colored yellow and added. On any later build the field is already set, so the check is skipped and the returned collection holds only the base points. The comment even says this is intended, but it makes the tag handle disappear whenever the control points are rebuilt.

I want to keep the single instance, so creation and the yellow FillColor stay inside the null check. Only the Add moves outside it, so each fresh collection gets the same tag point. I'm keeping the instance rather than creating a new point per rebuild, probably because other code keeps a reference to pTagControlPoint. I also need to update the comment. A test should rebuild the control points several times and check that each result contains exactly one tag point, and that it is the same object every time.